When a barcode print request fails, for example a group print for a bill that has no samples, the sample receipt page answers with the text "True" or "False" instead of an empty result. Callers can mistake that for a barcode path. A failure should return an empty string.

Two barcode-printing functions on this page end with a Catch block that logs the exception through _genFun.AddToLogFile and then does Return strbcpath = "". In VB that is a comparison, not an assignment, so the function returns the Boolean result converted to String, "True" or "False", depending on whatever strbcpath held when the error hit. The client probably expects either a path or nothing. A group print on a bill with no samples, with smcslno empty, likely ends up in this path and gets back a word that looks like real output.

The fix is to return "" directly in both Catch blocks. Assigning strbcpath first would also work, but nothing uses it afterwards, so that only adds noise. Logging stays as it is. A test should call BarCodePrintGroup on a bill without samples and assert that the answer is exactly an empty string. The second function, the one just before btnDosClick_ServerClick, probably deserves a similar check.